The lobby test skips the actual buttons. It calls Hub_Multiplayer's handlers directly to open the no-leaderboard note, close it and quit to the Hub. So it can't tell whether the leaderboard, close and back buttons are placed, collidable and wired to those handlers. The test should tap them the way a player would.

Right now the test checks that the back, leaderboard and wardrobe buttons are enabled. It then invokes Button_LeaderboardOpen, closenoleaderboard and quitmulti itself, so a broken or unplaced button would still pass. The scene builder gives each of these buttons a BoxCollider2D and a TweenPosition, but it never sets a position or a tap handler. The no-leaderboard note's CloseButton gets nothing at all. To make tapping possible, each button needs a resting spot and a wired handler: back at the upper left, leaderboard and wardrobe above the foot's left and right, and the close button below the note's middle. Their slide tweens should start offscreen and stay disabled.

In the test I tap through GameScene.Tap with an off-centre offset. That way a tap that only hits the pivot doesn't count as a pass. After opening the note I assert it is active. I look up CloseButton by name under noleaderboard, tap it, and assert the note is gone before tapping back. Finally the test should pin down that the Hub loads and the engine logs no exceptions.